The ClientServiceType enum has a misspelled member: the value for the ticket reporting service is called TickerReport instead of TicketReport. Every caller that asks Client2Service for a ticket client, or sets up its logging configuration, has to use the misspelling. That makes the code harder to search and read, and it invites mistakes. The member should be renamed to TicketReport across the solution: the controller, the client factory, the UI tab view and the webservice tests. Its numeric value of 1 and its behaviour must stay exactly the same, so nothing that depends on the underlying value changes.

The ClientServiceType enum defines Common = 0, TickerReport = 1, Licence = 2, BugReport = 3, ClientMessage = 4. "Ticker" is clearly a typo. The member is used to pick the concrete client: when the type is TickerReport, the factory in Client2Service builds a TicketReport with the customer number, binding and endpoint address. The TicketReport constructor also passes the member to SetNlogConfigPath, and the tab view that sends the FSO report uses it to get its client. In the test file, every test that needs the ticket client passes it too. That covers ticket add/edit/solve history, contacts, contact reasons, the FSO report, and the dead-endpoint case that expects GetClient to return null.

I'm renaming the member itself and keeping the value 1, rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one value, and the misspelling would live on in new code. Because the value doesn't change, anything that stores or compares the integer keeps working. I haven't confirmed whether any code turns the enum into a string, through ToString, Enum.Parse or serialization. SetNlogConfigPath takes the type and might build a config path or file name from its name. If it does, the new name could change which NLog config it looks for. I still need to check that before assuming the rename is purely cosmetic.

The rename has to reach every reference at once, or the build breaks. That means the enum file, the branch in the factory, the TicketReport constructor, the tab view in SelroVo, and the five places in the test file. A solution-wide search for "TickerReport" should come back empty when I'm done, including in XAML, config files or string literals if there are any.

For tests, the existing ones already cover the behaviour that matters once they use the new name. GetClient(ClientServiceType.TicketReport) must still return something that casts to TicketReport. The ticket and contact round trips must still work. With a dead address, the call must still return null and clear FavConnectionWebService. If those pass unchanged apart from the name, the rename hasn't changed behaviour.